In GetStringValue of the order export code, the StringBuilder local is named `str`. That name reads like a plain string and makes the method harder to follow. I want a clearer, descriptive local name, and the output of the method must not change for any input.

GetStringValue creates a StringBuilder called `str` and asks the converter for the value at content.ContentPath. If the converter cannot resolve it, the method returns an empty string. Otherwise, when DataAppendable allows it, it replaces every `[value]` token in ContentFormat with the value text, matching case-insensitively, appends the result, and returns the builder's text. The logic is fine. The trouble is only the name: `str` suggests a string, while the variable is a mutable builder that gets reassigned from Append. That is misleading next to `valueText`.

I am renaming it to `builder` and leaving everything else alone. That includes the redundant reassignment of Append's return value and the builder itself, which holds at most one append and could be dropped. Removing either would go beyond a rename. The variable is local, so no other code needs to change. Any existing tests of the export output should pass unchanged: the empty result for an unresolved value, and the case-insensitive `[value]` substitution.